In the order control, the customer and delivery-address fields show names and streets wrongly whenever the data contains an ampersand. A name like "Müller & Söhne" appears with the "&" missing and the next letter underlined. Separately, the split between the upper header area and the position area does not open at its intended height, at least under Mono. Address, contact, phone and reference fields should show exactly what is stored, and the panel split should come up at its designed position. Wrong company names on an order screen confuse staff and look broken.

The header of ctlBestellung shows customer data in plain labels: the billing block K_rchnam, K_rchnam2, K_rchnam3, K_rchstr, K_rchlnd, K_rchplz and K_rchort, the delivery block K_VSA_Nam through K_VSA_Ort, and the single fields K_Ansprech, K_Tel and K_VBN. They are all set up the same way: bold 8.25 font, AutoSize off, fixed size. None of them sets UseMnemonic, so it keeps its default of True. A label then reads a single "&" as a mnemonic marker: it drops the character and underlines the next one. For caption labels that is harmless. For labels that show database text it corrupts names such as "Schmidt & Co".

I can fix this in two places. One is to double every "&" wherever code writes the Text of these labels. That spreads across every assignment, some of which I still need to find, and anything that reads Text back would get the escaped form. The other is to turn off mnemonic handling on the labels themselves. These labels are pure data displays with no access key, so nothing is lost. I set UseMnemonic to False on each of the seventeen data labels in the designer setup, next to the other appearance settings, and leave the caption labels alone.

The second problem is the order of the SplitContainer settings. Today SplitterDistance 265 is set right after FixedPanel and before Location, Size and TabIndex. At that point the container still has its default size, which is much smaller than 1266 by 725. A distance of 265 probably does not fit yet, and it is likely clamped or rejected. Mono is probably stricter here than .NET. With FixedPanel set to Panel1, a clamped value then stays fixed when the container grows. If I move the SplitterDistance assignment below Size, the container already has its final dimensions when the distance is applied. The designer may reorder these lines if the form is opened and saved again, so a short note or a check after the next designer save is worth having.

Two related adjustments for Mono go with this work. AnzeigeElementeOptimieren currently pushes pbxBild toward the right edge of Panel2 using Math.Max and then shifts the picture buttons by their offset. It becomes simpler: when PicResize is not set, the picture sits 10 pixels right of fgAuf. The buttons below it are then laid out left to right from pbxBild.Left, 4 pixels apart, as before. In Closing, focus is cleared from the form's ActiveControl when this control contains focus, before end_ctlBST is raised. This is needed because Mono fails to move focus while the host removes the tab that holds it.

Edge cases: a label that is empty or has no ampersand looks the same as before. Text with "&&" will now show both characters instead of one. That is correct for stored data, but any code that already doubles ampersands for these labels would now show doubled output, so I need to check the code that fills them. Width settings stay unchanged, so long names are cut off exactly as before.

A test should set K_rchnam and K_VSA_Nam to a value containing "&" and check that the text is drawn in full, ideally with a screenshot or a text-rendering check under both .NET and Mono. A second check should load the control and assert that SplitContainer.SplitterDistance is 265 and Panel1 keeps that height after the container resizes. Closing a tab while a field in this control has focus should no longer fail under Mono.